The ExplorerBar scroll bar code still points at types with opaque names: the style-owner interface it implements is called JNSF, the static helper class is JNSE, and the Office 2007 scroll bar painter is JNSL. Nobody reading the scroll bar can tell what these are. The types should carry descriptive names, used the same way across the ExplorerBar code, with rendering left exactly as it is.

ExplorerBarScrollBar implements JNSF. Its Office 2007 drawing path gets a renderer by passing JNSE.a(this.ColorScheme) to Office2007SchemeInformation.GetScrollbarRenderer. Another drawing path creates an Internal.JNSL to paint the bars. The project is giving these types meaningful names: IControlStyleOwner for the owner interface that ControlStyle holds, HelperFunctions for the static utilities, and Office2007ScrollBarPainter for the painter. This class has to follow, or it will no longer compile. The change here is only a rename. Each call keeps the same overload and the same arguments. The obvious alternative is a using alias like the ones at the top of the ExplorerBar control file, but most of those aliases are being dropped there, so adding new ones here would go the wrong way. I keep the local variable named jnsl. Renaming it is cosmetic and not needed.

All of these types are internal, so the public API stays the same. The overloaded a method keeps its name. Only the class that holds it gets a new name, so overload resolution for the color-scheme conversion, the color blends and the rectangle drawing stays as it was. The type declarations themselves still need renaming, and every other reference to JNSF, JNSE and JNSL in the assembly needs a check. A build that compiles cleanly is the main test. After that, a visual check that the scroll bars look the same in the Office 2007 schemes and the classic appearances.